The drawing-container code reaches a container's child-record list through a hash-named member, q2ce4a3eab480474b8b4cbc3bb6b9ef43, that only forwards by reference to CommandCaches. Callers mix the two names, even within one loop, which makes the code hard to read and search. Every call site should use CommandCaches directly, and the redundant alias should go, with no change in behaviour.

The container class declares q2ce4a3eab480474b8b4cbc3bb6b9ef43 as a ref-returning property that returns a ref to CommandCaches. Every use of it is therefore already an operation on CommandCaches. In this file, the routine that seeds missing child records inserts them through the alias. It calls Exactly at indexes 0, 1 and 2 for the PropertyMethod, TPictureStoreRecord and TShapeOptionsRecord entries, and it calls UnDeleteFolder to append the CaptureNode. Other files do the same with indexers, TryDeleteTopic, GetParent and the count member. One loop even bounds itself on CommandCaches while it indexes through the alias. Because the property is a plain ref forward with no side effects, swapping the name at each call site is purely mechanical.

I'll delete the property and the region it sits in rather than keep it as a compatibility shim. Once it is gone, the compiler reports any caller I missed, so the other files that touch it, and probably some not yet checked, have to change together. The ref return matters only if a caller assigns through it or passes it by ref. Naming CommandCaches directly keeps those semantics, so no edge case appears. A test should confirm that the seeded records still land at the same positions and in the same order, and that a round-trip of a drawing with these records is unchanged.